Exporting the grid to PDF can leave the output file locked. If the export fails partway, for example because the fixed font file C:\WINDOWS\FONTS\simfang.ttf is missing or adding a cell throws, the file handle stays open. The user then cannot delete, overwrite or retry the export to the same path until the application exits. The file should be released whether the export succeeds or fails. Successful exports should behave as they do now, including the title, the table and the "保存完成，是否立即打开？" prompt. The same fix is needed in the sibling PDF export routines, which share this pattern.

The export routine builds an iTextSharp Document. It passes `new FileStream(filename, FileMode.Create)` straight into `PdfWriter.GetInstance`, so the stream has no owner in my code. It then opens the document and creates a BaseFont from a hard-coded simfang.ttf path with IDENTITY_H. It adds a centred "数据报表" paragraph, fills a PdfPTable with one column per grid column (headers first, then every cell's `Value.ToString()`), adds the table, and closes the document and then the writer. The only place the file gets closed is the pair of Close calls at the very end.

That ordering is the problem. `BaseFont.CreateFont` throws when the font file is absent, and several steps inside the cell loop can throw too. When anything throws before the end, neither Close call runs, and the FileStream opened with FileMode.Create stays open until the GC finalizes it. On Windows that keeps the target file locked. A second export attempt to the same name then fails, and the user cannot delete the partial file in Explorer.

I plan to create the FileStream myself in a `using` block and hand that stream to `PdfWriter.GetInstance`. All the document-building work, plus the existing `document.Close()` and `writer.Close()` calls, goes inside the block. I am keeping the explicit Close calls, in the same order, so the content is flushed into the file before the stream goes away. The writer probably closes the underlying stream itself on the normal path. A second dispose of an already-closed FileStream is harmless, so the `using` only matters on the failure path. I considered a try/finally that calls `document.Close()`. Closing a document that failed to open, or that holds an incomplete table, can itself throw and hide the original error. Guaranteeing that the OS handle is released is the narrower and more dependable fix. I am not adding a catch here: the exception still propagates as before, and the "open now?" prompt after the block is still skipped on failure.

On the edge cases, a failure can now leave a truncated or empty PDF on disk, but it is no longer locked, so the user can overwrite or delete it. The early return when `filename == ""` sits before any stream is created, so nothing changes there. On success the flow is the same: same content, same close order, and then the existing MessageBox asking whether to open the file. Whether the file handling needs a user-facing error message is a separate question that I am leaving alone.

The same construction appears in the other PDF export routines. One uses a `pdfDoc`/`w2` pair with fully qualified `System.IO` names, and another uses `PdfWriter` and `PdfPTable` via usings with a `table2` variable. I will apply the identical `using (FileStream fs = ...)` wrapping to each so all exports behave the same way. I will keep each one's existing comments and close order. Any other place in the project that passes an inline `new FileStream` to `PdfWriter.GetInstance` still needs a look.

A test should force a failure mid-export, for example with a grid cell whose value makes `ToString` throw, or a missing font in a test environment. It should then assert that the target file can be opened for writing or deleted straight away. A second test should run a normal export and confirm the result is a readable PDF with the title and one table row per grid row plus the header row. That test should also confirm that closing the writer and then disposing the stream raises nothing.